Two filter objects that compare equal currently get different hash codes, so they misbehave as dictionary keys or in hash sets. Filters that are equal should hash alike, and hashing should stay consistent with what equality compares.

Right now GetHashCode returns GetBytes().GetHashCode(). GetBytes builds a new array, and arrays hash by reference, so every call gives an essentially arbitrary value. Equal filters, and even the same filter hashed twice, don't get matching codes. That breaks the hash contract and makes lookups in hash-based collections unreliable. I could hash the byte contents instead, but I'd rather follow exactly what Equals compares. That means code, enable, q, f0, gain, slope, threshold, ratio, atck and rels, combined with an unchecked multiply-by-31 so overflow just wraps.

Floats are the awkward part. If Equals compares them with ==, then 0 and -0 are equal but float.GetHashCode may treat them differently. So I'll route each float through a helper that maps any zero to 0. NaN is different: it never equals itself under ==, so it can't cause an equal-but-different-hash pair. I should still check that Equals really uses these same fields and comparisons. A test should confirm that two filters built with identical settings hash the same, including one with 0 and one with -0 for the same parameter. It should also confirm that repeated calls on one instance give a stable value.